Gate kinds are identified everywhere by bare integers in `tip`. The code says 8, 9, 10, 13 and 14 where it means button, LED, module, clock and the empty/failed-load type. Comments repeat those numbers as "type 10 gates" and the like. Anyone reading the gate-adding, removal, propagation or input/output listing code has to remember what each number stands for, and a wrong number is easy to write and hard to spot. The goal is for every type check and comment to name the gate kind it means, with the behaviour left exactly as it is now.

This file branches on `tip` with literal integers. When a gate is added with tip 10, it calls `LoadMod(name)` and treats a resulting tip of 14 as a failed load. It does this while still adding the gate. Removing selected gates, and clearing all of them, disposes the timer `t` for tip 13. `dulegaturamaideparte` never overwrites a target whose parent has tip 8. It also leaves changes between two tip-10 gates on pcts with `Left > 0` out of `didsomething`. The listing of inputs and outputs counts tips 8 and 13 as inputs and tip 9 as outputs, and labels a tip-13 input "(Clock)". The comments just echo the numbers, so they explain nothing.

The fix is to write each check against the named members of `Tipuri`: BUT, LED, MOD, CLK and NUL. The gate class evaluation also switches on literal integers, where the same enum has AND, OR, NAND, NOR, NOT and XOR. `tip` stays an `int`, so every comparison casts, as in `(int)Tipuri.CLK`. Switching the field itself to `Tipuri` would be tidier. But `tip` is probably read, written and saved in many places, including the struct that copies `a.tip = p.tip` for storage. I keep the field type and only replace the literals, which keeps the change to names alone. I rewrite the comments to use the same names, so "Type 10 gates" becomes "MOD gates" and "Type 8 targets" becomes "BUT targets".

The main risk is mapping a number to the wrong member. Each enum member's value has to match the literal it replaces: BUT 8, LED 9, MOD 10, CLK 13, NUL 14. I need to check the `Tipuri` declaration to confirm this. If any value is off, the behaviour changes without any error. The compound condition in `dulegaturamaideparte` needs care. Both `prt.tip` and the target's parent tip become MOD. The `Left > 0` parts stay untouched, and so does the negation around the whole test. The BUT exclusion must stay `!=`.

Other files move together with this one. The gate class uses the names in `Selected` and in the evaluation switch. The saving code's rule that CLK keeps its own `intrari` also takes the name. Other numeric uses of `tip` elsewhere in the project, such as constructors and image loading, probably still need a look so the codebase ends up consistent. For now I leave anything I haven't checked as it is.

Since nothing should change in behaviour, a test should pin down the observable results. Adding a MOD gate whose file fails to load still adds the gate, but the add returns false. Deleting a CLK gate disposes its timer. Propagation leaves a BUT's value alone. The input/output summary counts buttons and clocks as inputs and LEDs as outputs, and names clocks "(Clock)". A direct check that each `Tipuri` member casts to its old integer value would catch a mismatch straight away.